The throughout test walks through the ENManager flow but never exercises the share action. A regression in sharing could go unnoticed. The test should cover sharing: it should check that an Android share intent is launched and that the related hint is recorded as done.

Right now the throughout test drives ENManager through AddGroup, AddChat and ShowMessage, with assertions on the need messages and on message visibility. ENManager.Share is never invoked. So nothing checks that sharing starts an activity, and nothing checks that it marks its hint as seen.

I'll put a call to "Manager ENManager.Share" after the "48 کاربر دیگر مورد نیاز " assertion and before ShowMessage, so the later assertions run on the same state as before. In the test environment an Android intent can't really be launched. What I can check is app.Output, by asserting it contains the "startActivity(android.content.Intent {" prefix. I'm matching only that prefix and not the full intent text, which would be brittle. I'll also assert that PlayerPrefs "Hint6" equals 1. This probably depends on Share calling HintSystem.instance.Done(6), and I still need to confirm that in ENManager, the way Done(4) is used in NodeManager.